The bubble shooter's stage-select and play scenes lack several things the real game has. Starting a stage costs no life, and a player with no lives left can start one anyway instead of being shown the repair dialog. Achievements appear as a single hard-coded row rather than a dialog, opened from its button, that lists every achievement. The review prompt sits in the goldfish app rather than the bubble game. The item price labels share the item boxes, so a box can disappear along with its label. Each of these should behave as in the shipped game.

In the stage-select scene, `Lives` builds the heart HUD and the no-life dialog and wires that dialog only into `BubbleManager` when there is one. The stage buttons never learn about it. `StageSelectButton` now has a `noLifeDialog` field: when it is set, a tap with zero lives opens the dialog and returns, and any other tap that gets past the release and scene-change check calls `LifeManager.UseLife()`. So `Lives` should return the dialog it builds, and I set that dialog on every button in `stageButtonList`. Scenes that never set the field keep their old behaviour because of the null check. Since a start now costs a life, the game tests that count lives after `Play(1)` begin one lower: four after the start, three after a retry, and four retries to reach zero.

Achievements today are a single `Achieve 1` object whose number, type, reward and claim state I fill in by hand. `AchieveManager.AchieveCreate` is now real. It reads `Achieve` from Resources, skips the header line, and instantiates one copy of its `achieve` template per row. Each copy is named "Achieve N" and placed 100 units below the previous one under the template's parent, and the whole list is rebuilt on `OnEnable` and again after a claim sets `getFlg`. The scene therefore has to provide a template, not finished rows. I make an inactive "Achieve Dialog" holding the manager and an inactive template row with its title and count labels, get/got objects and on/off sprites. A "Achieve Button" opens the dialog through `DialogOpenClose.Tap`. Because the dialog starts off, `OnEnable`, and with it the row list, runs only when the player opens it. That is why the test clicks the button and waits a frame before sending `AchieveGetButton` to "Achieve 1".

The review prompt currently lives in the other scene builder and is reached from the goldfish scene. It belongs to the bubble game, so I move `Review` into this scene. The other builder wires it with its own `Button` helper, which is probably not reachable from here. Rather than expose that helper, I add an `EventDelegate` to a `UIButton`'s `onClick`, the same way the achievements button is wired. The OK/Later/No alert buttons and the Japanese and English texts stay as they are. The goldfish test loses its review half.

In the play scene, each item price label is created as a child of its "Item Back" box. Buying an item probably hides or removes the price label's parent, so the box goes with it. I make each box its own object and put the price labels under separate "Item Refill" objects 60 units lower, at -510. The `BubbleManager` fields still point to labels, so nothing there changes.

Tests should cover these points:
- Entering a stage with lives remaining uses one life.
- After spending every life, tapping Stage 1 keeps the Stage scene loaded and shows "No Life Dialog".
- Playing one stage makes row 1 claimable for 100 coins, with `AchieveGetLoad(1)` becoming 2 and the "Num" label reading "x100".
- After a restart the same row cannot be claimed again, and row 2 is not yet claimable.
- "Item Back 1 Pe" still exists a frame after buying the penetration item.
- The review button calls the Android dialog, and Positive opens the bubble shooter's store page and sets `AppRateFlg` to 1.